In PressurePlate_Toggle, Toggle() copies `this` into a local named pressurePlate_Toggle and then calls On_Orange and On_Blue through that copy. The alias adds nothing and makes the method harder to read. Toggle should call those handlers on the instance directly, with exactly the same behaviour as today.

Toggle() assigns `this` to pressurePlate_Toggle at the top and never touches that local again except for two calls. The orange branch calls pressurePlate_Toggle.On_Orange() when SendMessageOnOrange is set and orangeMessage is not empty. The blue branch calls pressurePlate_Toggle.On_Blue() under the matching blue conditions. Since the local is just `this`, nothing can reassign it in between, and virtual dispatch is the same either way. I can drop the local and call this.On_Orange() and this.On_Blue() without changing behaviour. I could call the bare methods instead, but the explicit `this.` matches the same cleanup elsewhere in the codebase, such as RouletteController and TRAP_NaniteSwarm.

Everything else stays as it is: flipping mode, the myMaterial null check, the texture swaps, and the message conditions. No other file depends on the local. A test should confirm three things. Toggling switches the texture between orangeTexture and blueTexture. Each handler fires only when its flag is set and its message is non-empty. Subclasses that override On_Orange or On_Blue still get their overrides called.